Rewarded video ads pay out whenever the ad closes, even if the player skips before the end. The callback is also never cleared, so a later ad shown with no callback can pay the earlier reward again. The reward should be granted only for completed views, and only once per ad shown. Interstitial completion callbacks should not carry over to a later ad either.

Right now OnAdClose for rewarded video calls Instance.RewardFinishAction whenever it is non-null, and it never checks the RewardInfo it receives. A skipped video therefore still pays. The action also stays stored after the ad closes. If ShowAD is later called without a callback, and that path probably leaves the old action in place, closing the new ad pays the previous reward again. The interstitial close handler has the same leftover-callback problem with IntersititialFinishAction. I'll gate the reward on info.IsCompletedView and then clear RewardFinishAction on every close, whether or not the view completed. Clearing it where it is consumed is better than relying on each ShowAD caller to reset it.

For interstitials I'll clear IntersititialFinishAction after the existing invocation logic and set IsIntersFinish to true, so the flag reflects that the ad ended. Nothing else about that handler or the refresh calls needs to change. The test should show one ad with a callback, then ShowAD(7) with no callback, and assert that the paid count does not rise.